The test-type search throws when SearchText is null and at least one test type survives filtering. A missing search term should behave like an empty one and return every matching name, which is what callers expect from an autocomplete lookup. The other search lookups should behave the same way.

Right now, when TypeOfTestMasterlist has any entries after filtering, the code calls pageViewModel.SearchText.ToLower(). A null SearchText throws there. If nothing survives filtering, SearchText is never read, so the crash only appears when there is data to search. Null should be treated the same as an empty string. An empty key already matches every TestMethodName through Contains, and Distinct then collapses names repeated across locations. I coalesce to string.Empty right before ToLower. I don't reject null earlier, because that would turn a harmless missing term into an error. I also don't add a separate branch that skips the Where, because the empty-string path already gives the right result. The comment that currently says a null SearchText throws needs updating to say it reads as empty.

The parameter-name and comment searches have the same pattern, so they get the same coalescing. A test should cover three cases: null SearchText with a non-empty list should return all distinct names and not throw, an empty string should return the same result, and a normal term should still filter case-insensitively.